The enemy knockback coroutine and the descendant-search helper on the base Enemy class use vague local names. One is `tempVal`. Another is `destroyTransform`, which sounds like something gets destroyed when the method only looks a transform up. The names make the code harder to read and could mislead the next person who edits it. Rename these locals so they say what they hold. Behaviour must not change, and the overridden knockback in the melee enemy should stay consistent with the base version.

`KnockBackExcution` starts `tempVal` at the requested amount. Each frame it moves the enemy up by `Time.deltaTime * interpolation * 2.5f`, takes the same step off `tempVal`, and stops once the value is no longer above zero. The value is really the knockback still left to apply, so I'll call it `remainingKnockback`. `FindDescendentTransform` walks the children recursively and returns the first one whose name matches. It skips the root, and it only recurses into a child that doesn't match but has children of its own. Its result variable is `destroyTransform`, which wrongly hints at destruction, so `foundTransform` fits better. The recursive result `tempTransform` becomes `childMatch`.

I'm keeping the existing shape of the code on purpose. That includes the nested condition and the odd method name `KnockBackExcution`, which is unclear but is probably called and overridden by that name. Renaming it or restructuring the search would widen the change past a readability fix and risk breaking callers. `MeleeEnemy` overrides the knockback loop with a copied body, so I'll rename the same local there to keep the two readable side by side. All of these names are method locals, so nothing outside the methods should care. Tests should pin down that knockback still travels the same total distance and ends when the remaining amount drops to zero. They should also check that the search still returns the first match depth-first, returns null when nothing matches, and never matches the root.